Two things in this inbound service are out of reach for other code. Saving imported serial rows as inv_serial records only works from inside the class. There is also no single call that takes a receipt and some of its putaway lines and produces the putaway tasks for them by the putaway strategy. That call should save the tasks, pass each task's target location on to the suggest-location process when one is set, and report any lines that got no task as a business error. Other services and app-service flows need both.

SaveInvSerial saves imported serial rows for the session's warehouse, commits, and returns failed rows as [row, message]. It is private, so other callers can't reuse it. Making it public is the smallest change. Its behaviour stays as it is.

For putaway tasks, the strategy already sits behind InboundFunction.GeneratePutawayTask, which works on a PutawayTaskInfo. I'll add a public CreateTasks(unity, receiptId, details). It fills that info with the container, CommonMethod.GetWh(unity), the given details, GenerateType "putaway_task_detail", IsGenerateTask true, the receipt id, and an empty PutawayTaskList that the generator fills in. It then commits the unit of work with Commit(true), so the tasks are saved at once. I'm relying on the generator's results rather than rebuilding the strategy here, so the rules stay in one place.

After the commit I'll walk PutawayTaskList. Each task is matched back to its detail by RECEIPT_ID and by PT_LINE_ID against LINE_ID. When the putawayDetailSuggestLocProcess field is set, its Exceute gets that detail and the task's TO_LOC. A null process, or a task with no matching detail, is skipped quietly. Failures come back as results with IS_OK "N", and their ERROR_MSGs are joined with ";" into one BusinessException. That exception is thrown only after the commit and the suggest-location calls, so successful lines keep their tasks even when others fail.

Tests should check several things:
- tasks are persisted when some lines fail;
- the exception text joins every failure message;
- the suggest-location process receives the matching detail and TO_LOC;
- a missing process does not throw.

I still need to look at callers, and probably at interfaces that have to expose both methods.